In the tiling FCM display object code, some spots are harder to read than they should be. The tile file name helper uses a raw ASCII number and a misleading variable name. The error aggregation helper stores its result in a temporary it never needs. Tidy both without changing any output.

GetFileName builds a tile file name from a column letter, a two-digit row, and the name. It gets the letter by casting 65 plus the column to char and stores it in a variable called alphabet. That name doesn't describe one letter, and the bare 65 hides that it means 'A'. I'll write it as 'A' plus column and call it columnLetter. The resulting char is identical, so names like "A01_x.fcm" don't change. Columns past 25 still run beyond 'Z' just as they do now. Guarding that would be a separate fix.

GetError joins the non-empty ErrorMessage values with Environment.NewLine, trims the result, and puts it in defaultError only to return it. I'll return the expression directly and keep the query the same. This is pure readability work. An existing or quick test should pin down that column 0, row 0 still gives "A01_…". It should also check that GetError still skips empty messages and trims the joined text.